There is no way to reach the shop selection screen from the main page. Also, the VIP window shown as a control (from the Market, the draft) has no VIP data until something fetches it. Players should be able to open the shop from the main page, and the VIP window should show their current VIP status.

Today MainPageController's setup shows the bottom view and refreshes active info. It then shows the announcement on first init, and nothing asks the server for VIP state. The VIP window that can pop up as a control over the Market or the draft draws from the last GetVIP reply. If no reply has arrived, it probably has nothing to show. The main page is the hub the player passes through before the Market and the draft, so I want to send GetVIP there, with the user's uid from GameInfo.mUserID. I'll pass a null callback because the reply is only cached for later use, not acted on here. I'd rather do that than have each entry point fetch its own data. The cost is one request every time this setup runs. I still need to check that the reply handler actually stores the data where the VIP window reads it.

The shop also needs a button handler. It will sit next to OnPressMarket, but where the market opens a page, the shop opens ShopSelectionPage through ShowControl. The handler still has to be wired to a button in the scene. Tests should join the shop, token shop and market VIP jobs from the main page, and check that the VIP control shows the server's values.